Importing an Excel file into the small-enterprise financial statements treats the profit statement and the balance sheet as the same sheet, so both import blocks run and one overwrites the other. Each statement should take only its own layout from the workbook.

Both import blocks in this method test `(int)fpSpread1.ActiveSheet.Tag == 21301001`. Whichever statement is active, the first block runs over rows 5 to 36 and leaves "--" cells alone. Then the balance-sheet block, labelled 小企业财务报表（资产负债表）, runs over rows 6 to 36 and probably writes over much of what the first block just filled in. The shared tag is the cause. There is no way to tell the statements apart, so the imported grid ends up mixing two column layouts.

The sister import in the other form has this same double-block pattern and also keys both its profit statement (利润表) and its balance sheet (资产负债表) on 21301001. I'll key the profit statement on 911 and the balance sheet on 913 in both forms so each block is guarded by its own sheet and both forms stay consistent. I also rename the regions to match. I still need to confirm that the active sheets really carry 911 and 913, because a sheet with any other tag now matches neither block and imports nothing. A test should load a workbook with each sheet active in turn and check that only the matching block writes the grid.